In the test helper that answers file dialogs, a test that fails before its dialog opens leaves its answer waiting. The next test's dialog then gets the wrong path. Each test's dialog should get only that test's answer, so one failure does not cause false failures in later tests.

Today SvarFilDialog creates a new Timer with a 200 interval on every call. Its Tick handler scans Application.OpenForms for a dialog with a drop-down ComboBox and types the path into it. Nothing keeps a reference to the timer. If a test calls SvarFilDialog and then fails before its dialog appears, that timer keeps ticking. The next test arms its own timer, and whichever tick fires first fills in the next dialog. The stale path can win.

I'll keep the most recent timer in a module-level field, mFilSvar. Each new call disposes the previous timer before arming a fresh one, so at most one answer is pending at a time. Disposing an already finished timer should be harmless, but I still need to check what the Tick handler does after it answers.

A test should arm an answer, skip opening the dialog, arm a second path, then open a dialog and assert that it receives the second path.